In the lucky chest screen, the open button misbehaves in two ways. After a chest is opened, the open button comes back on the next frame, so the player can open again. A vertical swipe on the chest strip leaves the button dead. The button should stay hidden after opening until the chest is reset. A swipe that moves no chest should leave the button usable.

`LuckyChest.Update` runs every frame and unconditionally sets `BtnOpenChest` active. Its own comment admits that hiding the button in the open handler only lasts one frame. I'll keep the per-frame write but drive it from a flag, so the open handler and `BtnReset` are the only places that decide visibility. Removing the write from `Update` entirely would mean checking every path that depends on that reset, and I don't want that. The flag is set where the chest opens and cleared where the reset turns the button back on.

In `LuckyChestScroll.OnEndDrag`, the `Button` component is disabled before the swipe direction is known. The comment says it is only turned back on when a move finishes. An up or down swipe starts no move, so the button stays disabled. I'll disable it only inside the left/right branch. The left swipe on chest 3 and right swipe on chest 1 still go through that branch, and their stale-state quirk noted in the code is a separate issue that I'm leaving alone.

The ShopTests flow should pin down both fixes. After a vertical drag of `ChestStrip`, "[BtnOpenChest] Open" must still be on screen. That probably reflects the button being usable, but I need to check how `Screen()` renders a disabled button. After winning 3 gems, `BtnOpenChest` must no longer appear.